Two problems in the form helpers. The window-position check computes the form's lower-right corner from its top edge doubled rather than top plus height, so monitor placement is judged wrongly. The tray icon also outlives the form after it closes. Both should behave correctly.

In the position routine, the four corners of frm_this are built from Location, Width and Height, but point_this_RightBottom uses Location.Y + Location.Y for its vertical coordinate. The other bottom corner uses Height, so this is a typo. The result depends on where the window sits: near the top of the screen the corner lands too high, and lower down it lands too far below. The corner is then probably checked against the monitor bounds from class_Monitor, so the answer can be wrong either way. The fix is to use frm_this.Height, the same as point_this_LeftBottom.

In the tray helper, N gets handlers for double-click and the restore action, but nothing releases it when f goes away. A NotifyIcon that is not disposed can leave a stale icon in the tray until the mouse passes over it. Hooking f.FormClosed to dispose N ties the icon's lifetime to the form without asking callers to remember to do it. One edge case still needs a look: whether the returned restore action can be invoked after the form closes and touch the disposed icon.

A test should place a form with a known Location, Width and Height and check that the computed bottom-right corner is Location.Y + Height. It should also close the form and check that the icon is gone.